Three behaviours are wrong in the drawing code. First, a device group can end up with one device more than its devices_count limit (24 when the setting is absent), because the copy is only turned away once the group is already over the limit. Second, a newly registered cable's in-memory record keeps stale XML rather than the XML just stored on the entity. Third, a block that is missing from the drawing is not loaded from its file when the stored hash matches. All three should behave as intended.

In the group check, the copy's zkps attribute is cleared only when zrec.CountUgo() is strictly greater than the configured devices_count. Otherwise Add_UGO runs, so a group already holding exactly the limit accepts one more. The comment says "at most devices_count", so the test has to be >=. That way a full group rejects the copy and clears zkps on ugonode. A test should pin this down: with the limit at 24, the 24th add succeeds and the 25th is refused, and the same holds for a custom devices_count.

In the cable path, cabelrecNodeXml.OuterXml goes into valueda. That string is written to the xrecord under Globals.KeyCabel, yet the CabelRecord added to Globals.LineList is built from value. The in-memory list then disagrees with what is stored on the Line. Passing valueda keeps the two in sync. I should still check what value holds at that point, in case anything depends on the old behaviour. A test can compare the record's stored XML with the xrecord contents.

For blocks, the whole load branch is guarded by comment != block_hash. When the hashes agree but btr is null, because the definition is missing from the drawing, nothing is loaded and the block stays absent. Adding btr == null to the guard sends that case into the existing file-exists logic. Within that logic the block should probably be loaded and stamped. I still need to check that the inner branches cope with a null btr rather than dereferencing it.